The browse screens for manufacturers (screen 3), years (screen 5) and Daphne games (screen 9) come up empty. Their loaders do nothing, so a user who opens these lists sees no rows, even though the category list (screen 1) works. The manufacturer and year screens should each list every value from the MAME table once, sorted, without regard to case, and picking one should lead to its games, the way categories already do. The Daphne screen should list the enabled games from the [daphne] settings, with their rom name, display name and options, so they can be launched.

At present gt builds the category list. It loads the MAME games through LoadMameGames and skips rows with an empty RomName or Category. It collects the categories into a SortedSet with OrdinalIgnoreCase, then fills GameList.i with one entry per value, setting both e and d. AppState.oj counts the rows. The loaders gu, ha and gv, which belong to the manufacturer, year and Daphne screens, are empty stubs in the other part of MainForm, so those screens never get rows.

The manufacturer and year lists need exactly what gt already does, only with Manufacturer or Year in place of Category. I could copy gt twice, but I would rather pull its body into one helper that takes a Func<GameList.GameEntry, string> selecting the field. Then gt, gu and ha each become a one-liner, and the three screens cannot drift apart. The loop still starts at index 1, as before, and the array is still sized to the value count plus 2. The field selector gets called at most twice per row, which costs little.

Daphne needs a different shape, so it gets its own method. I plan to walk slots 1 to 100 of the [daphne] section through ConfigReader.a. A slot counts only when Enabled_n parses true via ProcessLauncher.cgb and RomName_n is non-empty. For each such slot, d holds the rom, e holds GameName_n (falling back to the rom when no name is set), and i holds GameOptions_n. The array has 102 entries, so all 100 slots fit with index 0 unused, as in the other lists. Slots can have gaps, so I count only the enabled ones into AppState.oj rather than using the slot number. I should check that 1 to 100 matches the range the launcher uses to find these games.

The empty stubs for gu, ha and gv have to go from the other part of the partial class, or the names would clash. Tests should check that manufacturers and years come out deduplicated and sorted without regard to case, and that empty values and rows without a RomName are skipped. For Daphne, tests should check that disabled slots, and enabled slots with no rom, are skipped; that the name falls back to the rom; that the options land in i; and that AppState.oj equals the number of rows filled.